Several event handlers in the main window are named after controls or objects that no longer exist. Examples are the contour-box checkbox, the document workspace, the preview button and the document-info handler, which uses a misspelled "Documento". Reading the wiring is confusing. Handler names should match the controls that raise them, with no change in behaviour.

The handlers carry stale names. The contour-box checkbox fires cPrintBorder_CheckedChanged. The _documentWorkspace events go to documentsEditor_DocumentChanged and documentsEditor_DocumentClosing. The preview button's Click goes to cShowPreview_CheckedChanged. bDocProperties and groupInfo's launcher both call ShowDocumentoInfo. Someone searching for the cContourBox or _documentWorkspace handlers won't find them by name. I'll rename them to the control_Event convention: cContourBox_CheckedChanged, documentWorkspace_DocumentChanged, documentWorkspace_DocumentClosing, bShowPreview_Click and ShowDocumentInfo. The bodies stay exactly as they are.

These methods live in partial-class files. Every subscription in the designer-style wiring code has to be updated in the same step, or the build breaks. Both subscribers of ShowDocumentInfo need updating. I still need to check for any other references, such as reflection, resources or other forms. Nothing changes at runtime, so there's no new logic to test. Building the project and checking that each control still triggers its handler is enough.